On Linux, converting older driver documents' tag addresses fails. The conversion matches the driver's type name, but on Linux that name carries an extra "Lnx" suffix. So Modbus, Snmp and other older addresses stop converting, and their object-reference keys lose their property names. The conversion should work the same on every platform.

UpdateOldCommunication picks the item builder by comparing DriverType exactly and case-sensitively with names like "Snmp". BuildObjectReferenceKey passes DriverType to JsonHelper.GetItemsDepedentValue to look up property names. On Linux, DriverType has "Lnx" appended so the driver engine can find its assembly. The comparison then fails and yields null, and the lookup probably finds nothing. I don't want to strip "Lnx" from DriverType, because the engine needs that name. Instead I'll add a DriverName property that takes the first segment of FullNameDocument, split on '\\' or '/'. A null name gives an empty string. Both conversions will use DriverName.

In another file, Properties becomes a wrapper over propsDocument, which the constructor initialises. The tests should build a Modbus worksheet marked NeedRecompileDll and check the item. Parsing "5¨3¨1¨2" should give a holding register at address 5, of type word, with length 2. An Snmp case should check the same way.